Popup and scene code refers to the shared button/UI image group by the bare number 2 in every `cg.find`, `cg.draw` and `new Image2D` call. A reader cannot tell which atlas "ConfirmPopup", "cr_btnNO" or "rewardIcon2" come from, and renumbering or splitting image groups would mean hunting down every literal 2 by hand. That is error-prone because `drawString` also takes small integers, which are font or text slots and not image groups. I want these image lookups to name the group they use, with unchanged behaviour, so the confirm popups read clearly and stay safe to maintain.

In this confirm popup for changing type, `prepare` finds "ConfirmPopup" in image group 2 to measure it and work out `px` and `py`. It then builds the NO and buy buttons from group 2. `onPaint` draws the frame, the "ConfirmTxt_buy" title and "rewardIcon2" from the same group. All of these use the literal 2. The other confirm scenes follow the same pattern, as do the result screen and the ruler change popup. Across the codebase, 2 means "the buttons/UI atlas", but nothing says so.

The fix is to give that group a name and use it everywhere an image group index is meant. The project already has an `IMG` holder for image group identifiers, or is getting one alongside this work, and `IMG.BTNS` is the entry for this atlas. The value must stay 2 so the same assets load. I'll replace each image-group argument with `IMG.BTNS` and change nothing else. A local constant in each class would fix the readability problem in that class only, and the group would still be defined in several places. A shared name keeps one definition.

The risk is in telling the two kinds of integer apart. In this file, `cg.drawString(0, …)`, `drawString(1, …)` and `drawString(2, "10", …)` take a text or font slot as their first argument, not an image group. The 2 in the cost line has to stay literal. Replacing it would tie a font slot to an image constant by accident. The same goes for `cg.fillScreen`, whose argument is a colour, and for the z offsets. In the ruler popup, `cg.draw(-1, "shop/txt_rc", …)` uses -1, which is a different kind of lookup, and it stays as it is. Button positions, notify ids and the hardcoded "10" cost are out of scope.

Many more files use group 2 the same way, so I'll search for `find(2,`, `draw(2,` and `Image2D(2,` across the project to catch the rest, and check that no `drawString(2` is caught by that search. Since this is a rename with no change in behaviour, a check should confirm that `IMG.BTNS` equals 2. It should also confirm that each popup still resolves "ConfirmPopup" to a non-null image with the same original size, so the centring maths gives the same `px` and `py` as before.